In the battle UI class fcUIB_Battle, the cached finger-control component and its public accessor carry a name, "valrelio", that says nothing about what they hold. They should be named after the FingerControl component they look up, so readers and callers can tell what the property is.

Right now fcUIB_Battle keeps a private fcUIB_FingerControl field called _valrelio and exposes it through p_valrelio. The getter finds the child named "FingerControl" on first access with fcGameObject.FindComponent, caches it, and then returns it. The lookup itself is fine. The name is the problem: it is unclear and does not match the type or the child object, so anyone reading battle code has to look up what p_valrelio actually is. I'll rename the field to _finger_control and the property to p_finger_control. I'll keep the lazy lookup, the "FingerControl" child name and the return value as they are, so behaviour doesn't change.

Because the property is public, every caller of p_valrelio elsewhere in the project has to move to the new name. I still need to search for those uses, and probably for any string or reflection references, because the build will only catch the direct ones. There is no new logic to test. Compiling cleanly, plus a battle-scene check that finger control is still found and still works, is enough.